In the main form designer, a form's sheet shows TimerEnabled and TimerInterval, but what I set there is not kept. After saving and reopening, the timer is back to its defaults, and the run-time form never ticks. I want the timer settings of a designed form to be saved with the project and loaded again, so that the form's TimerTick code actually runs while the form is open.

Right now, when the designer first shows the form's sheet, it creates _formProperty from the data row's Text, Width and Height and reads the form's event code through ProjectCode.ReadObjectEvents. Save() only writes those events back, and the controls' events. The timer fields on FormProperty are never filled from storage and never written, so whatever the user sets is lost. The run-time side in ProjectLoader is gaining a per-form config entry keyed FormTimer.<id>, holding "enabled|interval". BuildForm reads that entry and calls SetTimer, and TimerTick is bound like the other form events. The designer has to read and write the same entry. I'll use GetConfigValue and SaveConfigValue with ProjectLoader.FormTimerPrefix and the row's Id, and the same "False|1000" default that BuildForm falls back to. That keeps the two sides agreeing and needs no new column in SysForm. I could give the timer a column of its own, but a config key is lighter and it is what the loader already expects.

The value is split on "|" and parsed with CBool and CInt, so the save format must stay Boolean & "|" & Integer. A form that was never saved still gets a sensible default. The test should set TimerEnabled and an interval on a new form's sheet, write TimerTick code, save, and then check two things: SysProject holds "True|100", and the run-time form fires the tick code while it is open.